When a pre-voided invoice is reloaded for re-invoicing, the new invoice loses the original customer's fiscal identity. It should keep the customer's name and RTN along with the reference to the original invoice. A test needs to invoice the reloaded screen in cash to prove this.

In the test file I am editing, `FacturarContado` runs a cash invoice from `frmFacturacion_Nuevo`. It presses F9, answers Yes, picks Efectivo, confirms with F5 on the cash side and answers Yes again, then returns the invoice number. The method is private. The fix is in the invoice loader: the CONSULTA query also reads `coalesce(rtn_cliente, '')`, and the load sets `CambiosFiscales_NombreyApellidoCliente` and `CambiosFiscales_NumeroIdentificacionCliente`. The pre-annulled re-invoice test has to exercise that path. It sets an RTN on T8301, re-invoices, fills in the seller and the payment form, and then actually invoices.

I would rather reuse the existing cash-invoice helper than copy its dialog choreography into the other test class, so I am making it internal. The new assertion should pin down three things on the resulting invoice: the customer name, the trimmed RTN '08011990000111', and `numero_factura_referencia` = 'T8301'.